The .NET invoker lets PowerBuilder code read and write properties on a .NET object, but it has no native entry point for calling a method by name with a PowerBuilder argument list. Callers need to invoke a method, receive its return value and any by-ref arguments written back, and get error codes and error text when the call fails.

CMethod already has InvokeRealMethod, which takes a method name and an Object array and fills in the out parameters and return value. It also keeps m_pReturnValue and m_pOutArgList, which Release frees. What is missing is a native-facing wrapper. I want a method that calls Release first, so results left from an earlier call are freed. It then converts pInArgList through CCSArgumentList.FromPBArgumentList, runs InvokeRealMethod, and only on a return of 1 wraps the results into IPBValue and IPBArgumentList and writes them through the caller's pointers. A null return value gets its type from m_CurrentInvokerMethod.ReturnType, so a void method still comes back as a typed null.

To support this, CCSArgumentList needs ToPBArgumentList. CDotNetObjectReal needs an InvokeMethod that mirrors the property calls: -5 when there is no method helper and -13 on an exception. It also needs GetErrorText, plus disposal of the marshal context. Tests should cover the return type and value, a ref argument that comes back doubled in the out list, -9 for an unknown method, -13 with its message, and -5 for a null target.